Salary type data from the local database cannot be injected into view models: the container does not know how to build the database connection or the salary type stream, so anything that asks for them fails. Each stream or action should also not open its own connection, because then the dispatcher misses changes written through another one. The app should resolve these through dependency injection and still compile after the route-result and database model namespace changes.

Right now the app's Prism registration covers pages, view models and services, but nothing from the Realm database layer. The salary type stream needs a RealmProvider and a SalaryTypeQuery. If each resolution got a fresh provider, writes made by the actions would go through a different connection than the one the dispatcher listens on, and it would miss them. So the RealmProvider has to be a singleton. The streams and queries are cheap and can be created per request. I will register the stream under its generic base, Stream<SalaryType, SalaryTypeQuery>, so consumers depend on that abstraction. SalaryTypeStream's constructor is protected today, so the container cannot call it; it has to become public. I will keep this in its own registration method with a short comment on the singleton choice. I still need to check that it is called from the container setup alongside RegisterServices, since otherwise it does nothing.

Several compile problems come along with this. MapboxRouteResult is used as a namespace import, but it looks like a type holding nested types, so it has to be imported with using static, here and in the other files that import it. The database, models and queries namespaces need imports. The XamlFilePath attribute on App is probably not needed and can go. A test should resolve the stream twice and check that both instances share one RealmProvider.